When a save fails on the design pages, the failure goes unnoticed. In the column settings dialogs, a save that throws never reaches the page's error panel, and the currency dialog closes as if the save had worked. Uploading a workbook and choosing Create Table while storage is failing still leaves the table registered with the user, so a retry only warns that it exists. Failed saves should show the "Unexpected Error" panel, and a table whose save failed should not be kept.

Today the dialog handlers are synchronous. EditCurrencySettingDialog.SaveCurrency, EditColorSettingDialog.SaveItem and SettingsDialog.SaveItem are bound as Action and call the caller's Save without awaiting the returned task. Any exception from the repository ends up in an unobserved task, and Blazor never sees it. SaveCurrency then calls Cancel right away, so the dialog closes whatever happened. PendingChanges.OnSave and OnDissmiss drop their tasks in the same way. Separately, TabExcel.saveTable calls TablesManager.Add before SaveAsync, so a failed save still leaves the table in the user's manager.

The fix is to make these handlers async Task, bind them with Func<Task>, and await Save (and then Cancel). That way the exception moves through Blazor's event dispatch to the page's error handling. I could catch errors inside each dialog, but that would copy error handling into every dialog. Letting the exception reach the existing panel keeps one error path. Awaiting Save before Cancel also means a failed currency save leaves the dialog open. In saveTable I move the Add after SaveAsync, so only stored tables count and a retry is possible. While in TabExcel I also fix HandleClear, whose inverted check only cleared a filter that was already blank.

The tests should cover both paths with Failing<IExcelFileRepository>(). The first uploads a two-sheet workbook, clicks Create Table, waits for "Unexpected Error", and asserts CountOfTables is 0. The second uses a Sales table with a Currency column. It opens that column's dialog, picks de-DE and saves, then expects the error. Next it clicks the danger button, which is probably the panel's recover action. Because the page re-renders, it selects Sales again inside WaitForAssertion, saves through the first row's settings dialog, and expects the error again.